Paging through the room list in the game entrance is broken. When the top game differs from the one last shown, pressing next or previous page jumps back to the first room instead of moving a page. With an empty room list the index can also end up at -1. Paging should move as asked, and an empty list should stay at index 0 and show nothing.

Right now the reset to the first room fires whenever entrance.GameType differs from _lastModel.TopGameType, and pageDelta does not matter. That reset is meant for a refresh after the top game changes. A real page step should move from _currentFirstServerIndex. So I'll apply the reset only when pageDelta is 0. A refresh still restarts paging, and next/previous moves by pageDelta * pageServerCnt from the current position. I still need to check that every plain refresh calls with pageDelta 0.

The clamp also has a flaw. With an empty servers list its upper bound is servers.Count - 1, which is -1. Mathf.Clamp then gives -1 for any idx of 0 or more, and that value gets stored in _currentFirstServerIndex. I'll floor the upper bound with Math.Max(0, …) so the index stays at 0, which makes showServerCnt exactly 0. Tests should cover two things. Paging with a changed top game should advance and not reset. An empty list should leave the index at 0 with nothing shown.